The custom cell editors on the IO1000 CAN tab pages each reach into the grid's editing panel directly, in the same way, in many places. I want one shared way for all editors to get that panel. Then a change to how the panel is found touches one spot, not every editor.

Right now BeginEdit reads Cell.DataGridView.EditingPanel five times. It clears the panel, adds the reused counterTextBox, and checks that Controls[0] is a TextBox. If it is, it focuses it and calls SelectAll. The combo-box editors and the ValueEditControl host use the same pattern, and so do their SetFocus-style paths. The panel lookup is therefore spread across every editor. I plan to route each of those accesses through a single EditorPanel() call on the DataGridView, probably an extension method that I still need to define or confirm. I'll make the change mechanically in every editor, not just here.

Caching the panel in a local would cut the repeated calls. But it restructures each method, and I'd rather keep the edit a pure substitution. The helper has to return the same panel on every call within one BeginEdit. Otherwise Clear, Add and the Controls[0] check could hit different panels, and the index-0 assumption would break. Tests should pin down that after BeginEdit the text box is the only control in the panel, has focus, and has its text selected.